The project-loading code in the config functions is hard to read because its local names say the wrong thing. The value InitProject returns is called an error although a non-empty result means success and is stored with the project, and its out value is called a message. One comment speaks of a database timeout where the driver timeout is meant, and one local breaks the naming prefixes used elsewhere. Rename these so each name and comment says what it holds, following the project's conventions, without changing any behaviour. Similar naming slips in other files get the same treatment.

When the program starts, this code goes through the configured ProjectFile entries. For each file that exists and is not yet in m_slProjectHash, it calls m_dbHandler.InitProject(key.Value, false, out szMessage) and keeps the return value in szError. If szError is not empty, it builds a Project from the configured ProjectName, that same szError, the file path and the LastConnect time. The selected project is then opened again with true, and m_szActualProject is cleared if the result is empty. Further down, the code that picks the next free ProjectFile key parses each key's number into a local called num and adds one to the highest value found.

The trouble is only the names. szError holds the success value: the comment itself says an empty string means failure and a non-empty result is kept with the project. That value becomes the Project constructor's second argument, so it is probably a path, and I want to confirm this against the Project constructor and InitProject before I name it szProjectPath. By the same reasoning the out parameter probably carries the project name rather than a message, so szProjectName fits, but I need to read InitProject to be sure. The comment about a "database timeout" should say driver timeout, since the comments around it already talk about the driver's timeout. num becomes nNumber to match the n prefix on nMax and nTimeout.

I am keeping this to renames rather than also changing how InitProject reports failure, for example by returning a bool and passing the path out. That would touch InitProject and all of its callers, and it would mix a behaviour change into what should be a pure cleanup. For the same reason, the empty-string test stays exactly as it is. The (object) cast when i_pProject is added to m_slProjectHash does nothing, because the collection takes object, so I drop it. Both calls to InitProject can keep sharing one out variable, since the second call never reads it.

The same kind of cleanup applies elsewhere. In the db functions, doubles lose their n prefix, a local that wrongly had an m_ member prefix loses it, and mreader becomes reader. In the export functions, MsgBoxText becomes szEventText, a one-use temporary is inlined, and a stale "write an attribute element" comment goes. In the graph functions, the misspelled m_szYAxixTitle becomes m_szYAxisTitle, and every use has to be renamed with it or the build breaks.

Nothing should behave differently. Tests should pin down what already happens. A project whose InitProject returns a non-empty string is added under its config key and its name. A failing project is skipped. The next key after ProjectFile0 and ProjectFile3 is ProjectFile4, keys whose suffix is not a number are ignored, and with no projects the first key is ProjectFile0.